The editor now warns before saving when a data-list cell's item count does not match its column's parameter count. The sample file trips this warning on row 3, so these UI tests hit an unanswered prompt. They should answer it and confirm the message text.

Right now the save-as test queues only the file picker answer. With the new check, the first modal is the error prompt about the data list. The picker is therefore consumed by the wrong dialog, or the dialog helper closes it as "unanswered". I queue a Yes for the warning ahead of the picker. I also assert that Ui.Seen holds an entry starting with the Japanese error title and message, naming column Tags and row 3. That pins down both the wording and the row and column it reports. The test still checks that the copy contains n1 and that the window title becomes Copy.fxml. The LoadFile test probably reaches the same prompt in its next step, so it needs one more Yes queued before that step.

This only works if a dialog opened from inside an answer also gets answered. The picker appears after the warning is dismissed, while the old helper was still running its answer within the tick. So AnswerDialog has to run each answer via BeginInvoke from the message loop. It also has to skip dialogs it is already handling.